The simulated 37xxx analyzer gets several states wrong. When a channel is switched to a user parameter, it still reports that it measures its old S-parameter, and a saved setup keeps both measurements. A 3 dB filter measurement wrongly uses the loss value passed with it. Copying a file onto itself through the file manager does not behave like a harmless copy. Tests against the simulator should match the real instrument in all four cases.

As I read the tests, the simulator probably treats measureUserParameter as a separate setting added beside the channel's S-parameter selection, not a replacement for it. So readSParameterData for S21 keeps finding the channel that was measuring S21 after it moves to a user parameter. The recorded setup also keeps a measureSParameter line next to the measureUserParameter line for the same channel. The fix is to have the user parameter clear the channel's S-parameter measurement, and to have the setup recorder drop the matching measureSParameter entry. The setup test should then list only "measureUserParameter\t3\t2". In the trace test, I'll move channel 1 and then channel 3 to user parameters. The S21 read should still return zeros while one channel measures S21, and fail with Sequence once neither does.

For the filter measurement, FilterMeasBwloss3db should ignore the loss value and always measure at 3 dB. With a value of 0 it should give the same shape, Q, center, width and loss as the default. Only FilterMeasBwlossUser should use the value given. For FileCopy, I need to check how the copy handles a source equal to its destination. It probably removes or truncates the destination before reading the source. It should become a no-op, with the A:\ listing unchanged.